The method that returns the most recent sale products stores its query in a local called queryQueryProducts. The name stutters and doesn't say what the query holds. Anyone reading or reviewing the method should be able to see from the variable name that it is sale products ordered newest first.

The method builds a query over VistorBehavior.QueryProducts(Actor). It flattens each product's SaleItems, orders them by sale item Id descending and projects each one into a SaleProduct. It then returns Take(top). The comments already explain that rows are sale items and that one product can fill several top slots. The local name queryQueryProducts says none of this and repeats a word, so I'm renaming it to latestSaleProducts, which matches the ordering and the projected type. A nearby helper is getting the same kind of cleanup, where a local named Image becomes image.

This is only a rename. The query, its ordering, the projection and the Take(top).AsEnumerable() call stay exactly as they are, so the behavior described in the comments is unchanged, including top of zero or less giving an empty sequence. The variable is local, so nothing outside the method refers to it. The existing tests should pass without changes, and no new test is needed for a rename.